The SNMP field definitions for the BRTL44 device say what type each OID has by passing a bare byte such as 2, 4, 0x40 or 66 to the SNMPField constructor. Nothing about a literal like (byte)2 shows that it means an integer, and a wrong byte slips through unnoticed. This affects the scalar settings (SNMP versions, SNMP context, trap enables and intervals) and also the trap table, network, spectrum and alarm record fields. I want every field to state its SNMP type by name so the definitions read correctly and a mistyped value is caught at build time.

Today every SNMPField here is built with an OID, a cast byte, the config, the display name and then -1, 2, 1500. The byte is the ASN.1 tag for the value's type. In this file the min and max SNMP version, global trap enable, heartbeat enable and both trap intervals pass (byte)2. The SNMP context passes (byte)4. Elsewhere in the device there are 0x40 for the IP fields, 64 for the trap target and 66 for the alarm record values. All of these are magic numbers, and the comments make the gap worse: one notes only that the timestamp "uses a different type byte" and does not say what that type is.

The SNMP library we already use, Lextm.SharpSnmpLib, has a SnmpType enum whose named members match these tags: Integer32 is 2, OctetString is 4, IPAddress is 0x40 and Gauge32 is 0x42, which is 66. If SNMPField accepts SnmpType instead of a byte, each call names its type and the compiler rejects a stray integer. I could declare local constants in each device file instead. That would still leave the parameter as a raw byte, though, and it would duplicate a mapping the library already provides. Using the enum directly, fully qualified so I don't have to touch the using directives in every file, is the smaller and clearer step.

The mapping has to be exact or the wire behaviour changes. In this file 2 becomes Integer32 and 4 becomes OctetString. In the other files 0x40 and 64 become IPAddress, 66 becomes Gauge32, and 0x02 becomes Integer32. Hex and decimal forms of the same tag must land on the same member. I'm not changing any OIDs, display names, the -1, 2, 1500 arguments or the value converters. The SNMP context field deliberately has no SetID, as its comment explains, and that stays as it is.

The SNMPField constructor in SNMPChannel has to take SnmpType, or gain an overload that does. I'll probably remove the byte form so that leftover literals fail to compile. Once that is done, I need to search the whole solution for any other SNMPField construction still passing a byte, including other device projects. Any code inside SNMPField that builds a typed ISnmpData from the stored byte for a SET, or checks the type of a GET reply, also needs a look so it compares against the enum consistently.

A test should construct fields with each SnmpType used here. For each one it should check that the value encoded for a SET carries the same tag the old byte produced: 2, 4, 0x40 and 0x42. It should also check that a reply of that type decodes into the displayed value unchanged. Round-tripping an enabled/disabled converter field and an IP field would confirm that the display and send paths behave as before.